On MG, `FindByPK` accepts an `extraWhere` argument but silently ignores it, so callers passing an extra filter get the row by key alone. The filter should be honoured across all three overloads, so a row that fails the condition comes back as null.

Right now the string-key `FindByPK(dc, Cd_MG, extraWhere)` calls `findByPK(dc, Cd_MG).FirstOrDefault()` and never looks at `extraWhere`. The `PK` and `object[]` overloads forward to it with a hard-coded `null`, so the argument is lost even before it reaches the method that would use it. The signature advertises a filter that has no effect. Other entity classes with the same `FindByPK` shape have the same flaw, so I want one fix repeated in each rather than a special case for MG.

The simplest route keeps `findByPK` untouched. I take its query and, only when `extraWhere` is non-null, chain `.Where(extraWhere)` before `FirstOrDefault()`. That way a null filter leaves the query exactly as it is today. The two wrapper overloads then pass `extraWhere` through in place of `null`. I should probably check that `Where` with a string predicate works on whatever `findByPK` returns. A test should cover three cases. An existing key with a matching filter returns the row. An existing key with a non-matching filter returns null. Each overload behaves the same way.